The plain-text table export has three faults. It crashes on a table with no rows. Any cell spanning several columns comes out too narrow: one character short for each inner border it covers, so the right edge of that row no longer lines up with the rows above and below. The lookup that finds where a vertically spanned cell starts reads each row using the current row's length. It can read past a shorter row's cells or miss cells in a longer row. All three should be fixed so empty tables export and spanned layouts stay aligned.

Right now `maxColumnCount` comes from `allRows.Max(row => row.CellCount)`, and Max throws on an empty sequence. The comment above it even says so. The simplest fix is to treat no rows as zero columns. The widening loop then never runs, and nothing later should need a row. Probably worth checking that the rest of the method copes with zero columns.

The width bug is arithmetic. For a span, both the merged-placeholder branch and the origin-cell branch add `columnWidths[...] + 2` per column. Separate cells in the same place would also have a `|` between each pair of columns. So a span over n columns must also count n − 1 border characters. I'll add `spanColumns - 1` in the placeholder path and `cellSpanCount - 1` in the cell path. The comment's example then becomes two columns of 4 giving 13 characters and 12 tildes. I want the fix in the width sum itself, not in the string that gets appended, because the cell path also uses `cellTotalWidth` for its text layout.

The origin search loops `seekCol` up to `currentRow.CellCount` while indexing `allRows[seekRow].Cells`. The bound should be that row's own `CellCount`. A shorter row would otherwise be indexed out of range, and a longer row would go unscanned.

Tests should cover these cases:
- An empty table exports without throwing.
- A two-column span is exactly as wide as the two bordered cells beneath it, in both the text row and the merged continuation row.
- A vertical span works in a table whose rows have different cell counts.